The mobile app only compiles for Android. Its shared code uses Android types directly, so any build for another target framework fails. The shared code should compile for non-Android targets. Android behaviour must stay unchanged, and other platforms should get harmless fallbacks.

DashUnderlineLabelHandler imports Android.Graphics, Android.Views and AndroidX.AppCompat.Widget without any condition. Its connect and disconnect overrides cast the platform view to IPlatformDashUnderlineLabel, which is probably an Android-only type. On other targets the base LabelHandler's platform view is a different type, so those overrides cannot compile there. I'll wrap the Android usings and the connect/disconnect pair in #if ANDROID. On Android the handler works as it does today. Elsewhere it falls back to the default LabelHandler behaviour through DashUnderlineLabelMapper. I'm not adding platform-specific files because the rest of the project uses inline #if guards, and doing the same here keeps the change small.

The mapper and the redraw methods below the guard still need checking, since they might reference Android-only types or the interface. The same guarding is needed in the other handlers, the services, and the IWindowInsetsService.NativeWindowInsets member. The test is that a non-Android target builds cleanly, and that on Android the underline is still drawn and its state is released on disconnect.